Several arc computations use hand-typed, truncated decimal literals for π/2, π and 3π/2: the tangent direction at a point on the curve and the quadrant osnap points. These approximations are slightly off from the true values. That can place quadrant snaps and tangent vectors a tiny bit wrong and make them disagree with other geometry code that uses full-precision constants. They should use exact, consistent values instead.

In the tangent routine, the code rotates the angle from the start point to the center by subtracting 1.5707963267948. The quadrant osnap block builds p1, p2 and p3 at 1.5707963267948, 3.1415926535898 and 4.7123889803844. Each literal is cut off around the 13th decimal. As a result the polar points come out with small errors. The quadrant at π lands fractionally off the axis, and a Globals.PointOnArc test near an arc endpoint could flip on that difference. I want to use the shared constants: Globals.HALF_PI, Globals.PI and Globals.VD_270PI. That way these values match whatever precision the rest of the library uses, and they stay consistent with it. It is better than typing longer literals, which would just be another local copy. I should confirm that VD_270PI really means 3π/2 and not something scaled by π, because the name is unclear.

Nothing else needs to change, since the call sites keep their signatures. A test should pin down that p1, p2 and p3 fall exactly on the axes (to double precision) for a full circle. It should also check that the tangent at a known point on the curve is perpendicular to the radius.